In FilterURLs, the array built by splitting the request URL on '/' is named `servernames`, but it holds every path segment of the URL, not server names. The name misleads anyone reading or maintaining the URL filtering code. Rename it so it says what it holds, with no change in behavior.

FilterURLs takes the current request URL, strips the fragment and the query string, and splits what remains on '/'. The result is stored in `servernames`. The first three elements (scheme, the empty piece, and the authority) are joined back into `host`. All elements except the last are joined into `currdir` with a trailing slash. So the array holds the scheme, the host and every path segment. Calling it `servernames` suggests a list of hosts, which makes the joins that build `currdir` confusing.

I will rename it to `urlparts` in its declaration and in the three places it is used. That is only the two string.Join calls and the Length lookup. The split chain, the indices 0 and 3, and `Length - 1` stay the same, so `host` and `currdir` come out exactly as before. The variable is local, so nothing outside the method changes. No new test is needed. Any existing checks on rewritten URLs should still pass unchanged.